The resupply item works out which guns it covers twice: once when pricing the refill and again when the purchase goes through. The two copies repeat the same filtering rule, which is a single gun for ammo, or every held weapon except knives and grenades for a full resupply. If one copy gets edited and the other doesn't, the player could be charged for one set of guns and refilled for another. The selection should live in one place so that the price and the refill always cover the same guns.

Right now both the cost calculation and SuccessPurcahse copy p.inventory into a new Dictionary and loop over it. Each loop skips keys with the same ternary: for SupplyType.ammo it keeps only gunID, and otherwise it keeps "Wep_" keys that contain neither "Knife" nor "Grenade". Each then loads the WeaponInfo from "Weapons/" + key. The copy matters in the purchase path, because AddInventoryItem changes the inventory while the loop runs over it. In the cost path the copy only exists because the code was duplicated.

I'll pull the filter-and-load step into one private helper. It walks PlayerInfo.instance.inventory.Keys and returns a list of WeaponInfo. Both loops then iterate that list and keep only their own work: summing what is missing against max ammo scaled by p.myBag.ammoMultiplier, or calling AddInventoryItem with that max. Building the list completely before returning keeps the purchase loop from changing the collection it is walking, so the dictionary copy is no longer needed. The helper reads PlayerInfo.instance directly rather than the local p. That is probably the same object, but I should confirm it.

The edge cases stay as they are. In ammo mode a gunID the player doesn't hold gives an empty list, so missing stays 0. A null from Resources.Load would still fail at info.myStats, as it does now. A test should pin down three things: the price and the refill cover exactly the same weapons, knives and grenades are left out of a full resupply, and buying a full resupply with several guns refills every ammo type without an enumeration error.